On the table style page of the Data Extraction wizard, the style list shows its icons the wrong way round: ordinary styles carry the annotative marker and annotative styles show blank. The style preview also seems to build its extra rows in the wrong place, so its row layout does not match the table that gets inserted. Both should be corrected so the page previews the real table.

When filling `_arTableStyles`, the code gives `ImageIndex = 1` to any style whose `Annotative` is `AnnotativeStates.False`, and 2 to all others. Image 1 is the annotative icon and image 2 is blank, so the mapping is inverted. The fix is to swap the two indexes and correct the comment beside them. I keep the test as `== AnnotativeStates.False` with everything else in the else branch, so any state other than False (not just True) still gets the annotative icon. A test should set the "Schedule" style to annotative and check that the combo items read "Standard 2" and "Schedule 1".

In the preview, `stylePreview.Table.InsertRows(2, Rows[0].Height, rows-1)` inserts the extra rows at index 2. That probably leaves them below the wrong existing row, so the row styles in the preview don't match the table the wizard inserts. Starting at index 1 puts them right after the first row. The count stays `rows-1`, so only where they go changes. The test should pin the preview at 4 rows with the row styles "Title" and "Data" in manual setup.